The property grid's type converter shows or hides rows based on a calculation's permission. The permission is read only once per converter, so when the same converter describes a different calculation later, it keeps using the first calculation's access level. Each calculation should be evaluated with its own permission.

The permission getter lazily fills _cachedPermission from ((IRepositoryObject)_type).Permission only when the cache is null, and nothing ever resets it. GetProperties reassigns _type from the ICalculation of the context instance each time it runs. That means a converter reused for a second calculation keeps the first one's permission. The existing comment even states that it is not reread when _type changes. This is the stale value.

The simplest fix keeps the lazy cache and clears it whenever _type is reassigned in GetProperties. Within one GetProperties call the value is still read only once, and a new calculation forces a fresh read. I prefer this to dropping the cache, which would touch Permission on every access. The comment on the getter also needs to describe the new behaviour. If the getter is reached before any GetProperties call, it behaves as it does today. A test should call GetProperties with two calculations that have different permissions on one converter and check that the second produces rows matching its own access.